The TuttoTel import that turns semicolon-separated job lines into index (.IND) files and sends the documents fails in several ordinary cases. A run in the same second as an earlier one, which leaves files in the temp folder, ends in error 9999. A blank or short line, or a tax-relevant line with fewer than all its fields, aborts the output. Single-digit day, month or sub-model values come out as "3" rather than "03", so sub-models and dates are wrong. Some .IND files are also left behind. The import should get through these inputs and produce correctly padded values.

The method builds a temp folder named after the current time down to the second. If that folder already exists, it calls Directory.Delete without the recursive flag. That only removes an empty folder. A leftover folder that still holds files makes it throw, and the outer catch returns 9999. A leftover folder is exactly what this guard is meant to handle, so I'll pass true and delete it along with its contents. The equivalent guard in the sibling sender has the same fault, and I'll fix it the same way there.

The record parsing is the bigger problem. After record.Split(';') the code checks field != null, which is always true. It then reads fields by fixed position, up to index 34 and up to 56 for tax-relevant jobs. A blank or short line throws IndexOutOfRange, which is caught further down, and no .IND is written. I'll require field.Length > 34 so those lines are simply skipped.

The intermediary block has its own guard, field.Length > 36. It then reads field[55] and field[56], so any line with 37 to 56 fields still throws. The guard has to be field.Length > 56. The comment says tax-relevant jobs read up to 56. I still need to check whether anything other than this block reads past index 34, because the new top-level check only guarantees 35 fields.

The padding is plainly wrong. string.Format(ComposeString(field[n]), "00") uses the trimmed field as the format string and "00" as an unused argument. "3" therefore stays "3", and a value with an unmatched brace would throw a FormatException. The intent, judging from the date comment that joins dd/mm/yy and compares against "00/00/00", is two-digit padding. I'll use PadLeft(2, '0') for the sub-model suffix taken from field[18] and field[9], and for all three date parts.

PadLeft never truncates. A four-digit year such as 2024 stays whole, so the date reads 05/03/2024, and parsing it into DataDocumento probably still works; that needs confirming through the test. An empty part becomes "00", which keeps the all-zero check working.

There is also a branch near the end of per-file processing. It deleted sIndOut only on one path, which left .IND files behind. I'll add the matching File.Delete in the else branch.

The test should feed a UNI line with day 5, month 3 and year 2024. It should assert that Start returns 0, that the stored document's SottoModello is "UNI03", and that DataDocumento is 5 March 2024. Cases worth pinning separately are a file containing a blank line, a tax-relevant line with fewer than 57 fields, and a pre-existing non-empty temp folder. Each should finish without 9999.